The table and button helpers shared by the point-of-sale screens each take a different set of options. The sales screen asks for "numeric" and "wide" columns and "highlighted" buttons, while inventory asks for "right-aligned" and "uppercase" columns and "with icon" buttons. The same visual intent is spelled several ways, and the screens drift apart. I want one small, consistent vocabulary: right-aligned figure columns, and primary versus secondary actions. The sales screen, including its detraction summary in the status line, should use it and keep looking and behaving as it does now.

Today the sales module builds its ticket grid with `Piezas.Columna`. Quantity, unit price, amount and stock pass `numerico: true`, and quantity and amount also pass `ancho: true`. Its quiet shortcut buttons call `Piezas.Accion` with `destacada: false` and then apply the "Silencioso" style. The inventory module expresses the same ideas with `alineadoDerecha`, `enMayuscula` and `conIcono`. The overlap is the real problem. Whoever reads a call site has to know which flag means "align the figure right", and the two modules can't be compared at a glance.

I'm reducing column options to a single right-alignment flag and action options to a primary/non-primary flag. Keeping every old name as an alias would be easier, but it would leave the vocabulary as muddled as it is now. So every figure column in the ticket grid becomes `derecha: true`, and the silent buttons pass `primario: false`. The secondary look itself still comes from the "Silencioso" style and the margins set afterwards, so that part doesn't change. I'm not fully sure what `ancho` did visually for Cant and Importe. I need to check the helper and confirm nothing the cashier relies on is lost, especially in the amount column. Uppercasing of headers probably happens inside the helper already, because the code that greys out the detail columns matches "CÓDIGO" and "STOCK" in capitals. That's likely why inventory's `enMayuscula` can go, but it's worth a look to make sure that match still hits.

The detraction text in the status line reads `detraccion.Value.porcentaje`. The value it comes from now exposes the percentage as `Porcentaje`, so both uses in that interpolated string have to follow: the displayed percent and the argument to `Detraccion.Monto`. The format stays `0.##` and the amount still goes through `Numeros.Monto`. Inventory's call sites have to move to the same names. Its F12 save button also drops `conIcono`, which suggests the icon now shows whenever one is given. I'll check that default so the button doesn't lose its glyph.

The compiler is the main check here, because any stale named argument fails to build. Beyond that, the detraction line should still render the same percentage and amount for a cart like the one in the sales tests. The figure columns should still be right-aligned, and Código and Stock should still be greyed.